Two confirmation dialogs label their go-ahead button "Cerrar" (close): enrolling in an activity despite a clash, and withdrawing from an activity. Tapping it actually enrols or withdraws, so users may act by accident. These buttons should read as confirmation.

Two dialogs have a misleading positive button. In the enrolment path, clashes can be allowed, so the dialog doubles as the confirmation step, and its positive button calls EnrollActivity(activity). In the withdrawal dialog, titled with consultarActividad, the positive button calls ShowLoading(true) and proceeds with the withdrawal. Both buttons use Resource.String.cerrar. The comment above the withdrawal button even admits that the label is the close string. A user reading "Cerrar" expects to dismiss the dialog, not to commit an action.

I'll switch both positive buttons to Resource.String.confirmar. I need to check that this resource exists and translates to "Confirmar". The handlers stay the same, and I'll trim the withdrawal comment so it no longer describes the label mismatch. The negative buttons are probably labelled "Cancelar" already, but I should check. The UI script for the deletion flow should assert positive "Confirmar" and negative "Cancelar" before tapping positive, so a regression to the close label gets caught.